The application-wide options class is still called IntrasisOptions, and callers in dialogs, the table window, export wizards and the project window reach it by that name. The options type is being renamed. Every reference should use the new name so the solution builds and behaves as before.

In the project window's save-as handler, the starting folder is chosen in a fixed order. It is the folder of gisViewContent.MapFileName if that is set, otherwise the folder of the project's IpfFilePath if that is non-empty, otherwise the default data path from IntrasisOptions. The options type is being renamed, so the final fallback has to read DefaultDataPath through the new name. Leaving the old reference in place would probably break the build once the type is renamed.

This is a rename and nothing more, so I keep the fallback order and the null and empty checks exactly as they are. The same substitution is needed wherever DefaultDataPath, GeoDatabaseFolder, GetInitialFolder, SetInitialFolder or Instance are used: the shapefile dialog, the layout template dialog, the config folder browser, the table window and the export wizard. Other callers still need a search. There is no new logic to test. A successful build, plus a check that save-as with neither a map file nor a project path still opens in the default data folder, covers it.